The view wrapper has small redundancies that make it harder to read. Its auto- and manual-popup error paths check that the callback is non-null and then call it with a null-conditional anyway. The popup-disallowed call declares a default native struct on one line and overwrites it on the next. This is cleanup only, part of a wider tidy of the SDK. Every method should behave exactly as it does today.

In the catch blocks of the auto-popup and manual-popup methods, the code already sits inside an explicit `if (onFinished != null)` guard. The inner `onFinished?.Invoke` is therefore a second null check that can never matter. I am switching it to a plain `Invoke` and keeping the guard, because the guard explains the intent: without a callback, the error is dropped. The other route would be to drop the `if` and keep the `?.`. That also works, but it hides the comment's point that a missing callback is a deliberate choice. In the popup-disallowed method, the `CaldafenPCPopupDisallowedNative` local starts as `default` and is then reassigned from `ToNativeStruct`. I am folding that into one initialization on a freshly constructed struct. For a struct, `new T()` and `default` give the same zeroed value, so the result of `ToNativeStruct` should be unchanged.

This is behavior-neutral. The callback still fires with the same ViewSDKMethod codes and the exception message. A test should check that a thrown error still reaches `onFinished` for AUTO_POPUP and MANUAL_POPUP, and that the popup-disallowed struct still marshals with the same field values.